The data layer's unit entity no longer builds against the reworked hardware interfaces. The hardware unit interface now requires each unit to report its identifier, and the hardware unit-type values have new names: None, Executive, Control, Keypad, FpKeypad, Read, Safe and FaceRecognition. The caption lookup also no longer resolves the localization strings. The entity must give the hardware layer its database id. It must map every stored unit type to the renamed hardware type and back without losing anything, and captions must stay as they are. Callers also want to convert a hardware unit type back directly on the value.

The entity implements `HW.Interfaces.IUnit` explicitly, exposing `SerialNumber_n`, `MacAddress_n` and `AesCode_n` under the interface's names. The hardware interface now has an `Id` member as well, so the entity needs an explicit `IUnit.Id` too. The natural value is `ALROLIOUnitId`, the entity's own key. That is probably what the hardware layer needs to tell the units of a lock apart when it builds files per unit. I will keep it an explicit implementation, like the neighbouring members, so the entity's public surface does not grow.

`ToUnit` switches over `ALROLIOUnitType` and returns `HW.Data.UnitType` members that no longer exist: `Unknown`, `STE_CU`, `AWE`, `KEYPAD`, `FPKEYPAD`, `READ_UNIT`, `SAFE_UNIT`, `FACE_RECOGNITION`. The pairing itself stays unchanged and only the target names move. UnspecifiedType maps to None, STE to Executive, AWE to Control, KeyPad to Keypad, FpKeyPad to FpKeypad, ReadUnit to Read, SafeUnit to Safe, and FaceRecognition to FaceRecognition. The STE and AWE cases need the most care, because their new names read nothing like the old ones. I am relying on Executive being the renamed STE_CU and Control being the renamed AWE, and that is worth checking against the hardware enum before I commit.

`ToALROLIOUnitType` is the inverse, and its summary promises that a round trip of any named `ALROLIOUnitType` returns the same value. So its cases must be the exact mirror of `ToUnit` under the new names. Both switches still fall through to `NotSupportedException` for anything unnamed, and I am keeping that. A silent default would hide a hardware type added later without a data-layer counterpart.

The summary also says the method is deliberately a plain static and not an extension. Callers now want `unitType.ToALROLIOUnitType()`, so I am adding `this` to the parameter and dropping that sentence from the summary. Making it an extension on `HW.Data.UnitType` fits `ToUnit`, which reads naturally in the other direction. The alternative is to leave it static and make every caller write the class name, which is the form now being moved away from. For an extension to compile, the enclosing class has to be a top-level static class. I still need to look at its declaration. I also need to check that no other extension in scope already has the name `ToALROLIOUnitType` on that enum, because that would make calls ambiguous.

The caption switch refers to `LocalizationFiles.UI.LocksViewStrings` unqualified, and that no longer resolves. Probably the localization types now sit under a `Localization` namespace, or something named `LocalizationFiles` nearer in scope shadows them. Qualifying them as `Localization.LocalizationFiles.UI.LocksViewStrings` fixes the lookup without adding a using that could clash elsewhere in the file. The strings chosen per type do not change, and UnspecifiedType still yields `string.Empty`. The migration parser also moved from VIP, EMI and None to AWE, KeyPad and UnspecifiedType. I still need to search other callers of these conversions and of the old hardware names.

Tests should pin four things down. Every named `ALROLIOUnitType` has to survive the round trip through `ToUnit` and back, called in extension form. Each named value also has to land on the expected new `HW.Data.UnitType`, and STE and AWE need their own checks. Finally, reading `Id` through the `IUnit` interface on an entity has to return its `ALROLIOUnitId`. A cast-in value outside the enum should still throw `NotSupportedException` in both directions.